The log-stream saver does not respect a pause. PauseSend clears the wake-up event, but the periodic timer sets it again on its next tick, so saving starts again without anyone resuming it. A cancel issued while the loop is blocked also does nothing until something else wakes it. An exception thrown while writing a pass, for example because the disk is full, ends the background loop for good. The binary file reader also leaves its stream open when reading fails. Pause should hold until ContinueSend is called. Cancel should stop the loop at once. A failing pass should be logged and retried.

The save loop blocks on resetEvent.WaitOne, runs Execute, resets the event, and goes back to waiting. timLoopCtrlCallback calls resetEvent.Set on every timer tick. PauseSend only calls Reset. The next tick undoes it, so a pause lasts at most one timer period. Nothing holds the pause state except the event itself, and the timer keeps overwriting it. The cancel check sits on both sides of WaitOne, but while the loop is parked nobody sets the event, so the check is never reached.

I'm adding a bPause field. The timer callback skips Set while it is true. PauseSend sets the field and ContinueSend clears it. The field is read and written under _objLock in all three places so a tick can't slip in between the flag change and the Reset or Set call. I could stop and start timLoopCtrl instead, but that spreads the pause state into the timer's lifetime. The flag keeps the event as the single wake-up path. The sibling sender and data-stream classes use the same approach. For cancel, I replace WaitOne with WaitHandle.WaitAny over resetEvent and token.WaitHandle. The existing IsCancellationRequested check just after the wait then returns as before.

I wrap Execute in a try/catch that calls DebugCheck.WriteErrLog and carries on. The loop's own Reset then runs, and the next tick retries, which suits a transient error like a full disk. One edge case: a timer tick that fires while Execute runs sets the event, and the Reset that follows clears it, so that tick is lost. That was already true before this change. BinFileRead moves the FileStream into a using block so the handle is released if ReadBytes throws. I should check whether the file's other write paths still close their streams by hand.

Tests should pin down four things. After PauseSend, several timer periods pass with no Execute. After ContinueSend, passes resume. CancelSend on a paused loop ends the task promptly. An Execute that throws is followed by another pass on a later tick, not by the loop exiting.